The home page has fallen out of step with the star list and the settings catalog. Both have renamed the member it relies on: the event raised when a game is starred, and the kind that marks whole-number settings. The home page must follow these names so that starring still reaches it and whole-number settings still show in its quick settings strip, as they do today.

HomeView subscribes StarsFavored to Stars.Favored when it is attached to the visual tree and unsubscribes it on detach. The quick settings strip offers a category's settings only when they are not in WithheldSections and their kind is Boolean, Choice or Number. Elsewhere, the star event is now Stars.Starred, and the whole-number kind is now SettingKind.Integer. So this file no longer builds as it stands. I could add a forwarding Favored event to Stars, or keep Number as an enum alias of Integer, but both keep two names alive. An enum alias is also easy to trip over in switches and when printing the value. So I move the home page to the new names and keep the StarsFavored handler as it is, since only its source changed.

The attach and detach sites must name the same event, or the view would keep a handler on Stars after it leaves the tree. In the filter I only swap the kind. claimed.Add(setting.DottedKey) has to stay the last Where, because only a setting that passes the other filters may claim its key. Other users of Favored or Number probably exist and still need a look. A test should check that an integer setting still appears on a quick settings page, that a category with nothing left to offer gets no page, and that starring a game calls the home page's handler while it is attached and not after it detaches.